The example host code spells out System.Collections.Generic in full wherever it creates a dictionary or list, which makes those lines noisy and inconsistent with the rest of the file's usings. Tidy this so collections read plainly. Behaviour must stay exactly the same.

In the Host class, the method that draws the current stage builds its cell map as a fully qualified System.Collections.Generic.Dictionary keyed by (int, int) with char values. The file already imports System, System.Linq, System.Text and others, but not the generic collections namespace, so the type name is spelled out inline. The scene builder file has the same habit with five List declarations in its stage construction. I'll add the using for System.Collections.Generic at the top of each file and shorten the declarations to Dictionary and List.

The only real risk is a name clash. If something else in scope, such as a UnityEngine stub or the example's own types, declared Dictionary or List, the short names would become ambiguous or bind to the wrong type. I should check that before relying on the compiler alone. Nothing about runtime behaviour changes, so no new test is needed. The existing scene-loading and stage-drawing runs only need to compile and produce the same output as before.